FX.Effect.Create relies on a default value for its type argument. Some callers or tooling in the project do not handle optional parameters reliably. Callers should still be able to create an effect by unit and name alone and get the standard "effect" prefab, with no default-argument syntax involved.

Right now Create takes a unit, a name and a type string that defaults to "effect". It loads the prefab at "fx/" + name + "/" + type + "Prefab" under the unit's transform and zeroes its local position. It returns the Effect component, or adds a SimpleEffect and returns null when the prefab has none. With C# optional parameters, the default is compiled into each call site. Some code may also not support them, so I want to drop the default from the signature. The behaviour and the null-return contract stay as they are.

Removing the default outright would break every two-argument caller. Instead I add a separate two-argument Create that forwards with "effect" as the type. I am also making MagicAbility and MoveAction pass "effect" explicitly so their intent is visible. Other callers probably still need a look. A test should pin down that the two-argument form resolves to the "effectPrefab" path and still returns null for prefabs without an Effect.